When the side panel hides dimming options that the current product family doesn't support, the dialog falls back to showing "None" as selected. However, the stored Dimming value can keep the hidden option. The value should match the visible selection. That way the dialog never carries a dimming choice the user can no longer see or pick.

Right now, in this region, the code hides btnMLV (and, per the comment, three other dimming types) and sets its tooltip to "Not available for current product family." If neither btnNoDim nor btn010V is pressed, it presses btnNoDim. The Dimming field itself is left alone. The comment openly admits that Dimming can still hold the hidden value until the user clicks a dimming button. So if the remembered dimming was one of the hidden types, the panel shows "None" while Dimming still holds the hidden value, and whatever later reads Dimming probably acts on an option that is no longer offered.

The smallest fix is to assign Dimming = "No" in the same branch that presses btnNoDim, so the two change together. I'll keep the existing condition. If 0-10V or None was already pressed, Dimming should already agree and must not be overwritten. "No" is presumably the value the btnNoDim handler stores; I still need to confirm that string against it. I'll also check whether setting Pressed already raises a handler that writes Dimming. The comment needs rewording too. A test should start from a hidden dimming type, trigger this path, and assert both that btnNoDim is pressed and that Dimming is "No". A second test should assert that a prior 0-10V selection leaves Dimming unchanged.